The eBay sync the main program starts skips the part that actually starts a sync at the eBay service. It only sends queued member messages and feedback and fetches user messages. Queued payment and shipping status never reach eBay, stay in the queue, and the account's last-sync date is never saved. Each account's run should open the sync at the service and use the server the answer names for later calls. Queued payments and shipments should be reported within that run, then cleared and logged, and the sync date saved. If the service refuses the start, its error should be logged and that account's sync should stop.

Right now `EbayAbgleichService` loops over the unlocked accounts under the one eBay sync session. It posts the queued feedback, acknowledges and fetches user messages, and hands them to their handlers. The existing test pins exactly that request order: setfeedback, ackusermessages, getusermessages, ackusermessages. No synchronize call opens the run, so there is no sync id to tie later calls to. There is also no server address from the service, nothing drains `ebay_queue_out`, and `dLetzerEbayAbgleich` on `ebay_user` is never written.

For each account, I want to begin with an `EbaySynchronize` call through `ApiCallExecutor<EbaySynchronizeResponse>`, made before the feedback step. If it returns nothing, I log `KeineAntwort` as an error and `continue` to the next account, so one refused account doesn't end the whole sync. If it answers, I pass `Settings.EAServer` to `SetCallEaUrls` so the later calls go where the service says. After the user messages, the queued status goes out as one completesale request that carries the `SyncId`. Then the account's rows leave the queue, two logbook entries go to `ebay_logbuch`, and the sync date is saved. Keeping everything under the existing per-account loop and session seems better than a separate pass over the queue. The sync id only means something inside the run that opened it.

Moving the call addresses to the sync's answer has a side effect on tests. The `EbayCalls` URL statics (`EazyauctionUrl`, `Ear1Url`, `Eaw3Url`, `EaaddmUrl`) now keep whatever a test's fake service returned. So `MitDatenbank` has to reset them to null when it cleans up, which sends the next test back to the setting's address. A small `SyncAntwort` helper builds the JSON answer: SyncId "S1" and an `EAServer` pointing at the fake service's own address. Because that address only exists once `EbayDienst` is created, the handler captures a variable that gets assigned right after construction.

The queue carries one row per status. In the fake, nType 2 is a payment with no carrier, and nType 1 is a shipment with carrier and tracking code. Rows for the same item and transaction should merge into one order. Item 110011 appears as both paid and shipped, with one package, DHL / 00340434. Item 110012 is only shipped, so `IsPaid` stays null and no payment is reported. The logbook titles count per kind: "Zahlung bei 1 Angeboten gesetzt" and "Versand bei 2 Angeboten gesetzt". The record layer caches each table's columns in `dSpaltenJeTabelle`. The new test clears the `ebay_user` entry by reflection so the fake's column set, including `dLetzerEbayAbgleich`, applies when the date is updated.

The existing test needs to expect synchronize as the first request. Its index-based checks of the UQA acknowledgements move up by one, to requests 2 and 4. The success test should pin several things. Synchronize comes first, and the completesale body has SyncId "S1". The merged orders have the shape described above. The DELETE on `ebay_queue_out` targets kEbayUser 3, and both logbook titles are written in order. The saved sync date is later than the stored 2026-12-01.

The refusal test answers everything with 401 and an errors list (code 931, "Das Token des Kontos ist abgelaufen."). It runs the full `Abgleichen` entry with a substituted `ILogManager`. It should confirm that synchronize was the only request, and that the service's message was logged as an error under the account's `cName`. That message probably comes from the executor reading the exception's notifications, which is worth checking. The test should also confirm that the queue was not deleted and that no UPDATE of `ebay_user` ran, so the status stays queued for the next run.